Every place that calls SessionManager.BeginNewSession interprets its result by comparing against bare numbers: 4 means the Hyper-V API could not be obtained, and 100 means a session already exists. The same literals are repeated in many files, so readers can't tell what they mean. Should a code ever change, some callers would silently drift. The checks need to say what each code means while keeping the same behaviour.

After calling BeginNewSession, each caller treats a positive result the same way. If it equals 4, the caller bails out with a failure: ErrorCodes.ErrorConnection here, and DRVMNG_E_WRONG_USER_LOGON or ERR_INVALID_CREDENTIALS elsewhere. If it equals 100, the caller resets the result to zero and carries on. Those literals are copied across dozens of call sites. One nearby comment already has to explain in prose that "code 4 is reported to the caller as 14". ErrorCodes already holds the shared codes, such as ErrorConnection, so the clean fix is to name these two values there and compare against the names.

I'm not pulling the whole block into a helper, even though the repetition suggests one. The callers map code 4 to different return values, and the if/else-if versus nested-else shapes differ slightly. A helper would change control flow, and I only want a rename. The named values must equal 4 and 100 exactly. They should probably be constants so the comparisons still compile as before. Every file with the pattern needs the same edit, including ones not touched yet, so I'll search for `4 ==` and `100 ==` near BeginNewSession. A test should check that results 4 and 100 still take their old branches.